The stats menu script is hard to read. The width cap on the value column is held in a field named `wi`, and the window callback takes a parameter named `a`. Neither name says what it holds. Please rename these so the code explains itself, with no change to layout or behaviour, matching the naming cleanup in the other menu scripts.

In statsMenu, `wi` is set once when the window rect is built, to half the window width less 50. It is then used only as the MaxWidth of the value label in the row drawing code. `windowDraw` takes an int `a`, which is the window id that GUI.Window passes in. Both names are opaque, and a comment already has to explain what `wi` means. I'll rename `wi` to `valueWidth` to match the same field in scoreMenu. I'll rename `a` to `id`, the usual meaning of the GUI.Window callback argument. I'm not adding a helper or computing the width inline, because the value is fixed per window and caching it is fine.

This is a pure rename. The delegate signature stays `void(int)`, so GUI.Window still accepts `windowDraw`. The field is private, but I still need to update every reference inside the file or it won't compile. No test needs to change. A quick check that the stats window draws the same and that the values are still capped at the same width is enough.